The main window's "Nabierz etat" command fills the whole etat over the same panel that the etat panel handles itself. Nothing checks that this path gives the same result. On the test panel, with the GZ etat set to 20 ha, it should pick the first strips 13/1 and 21/1 and then add 21/2. The GZ row should show 3 cuttings, 18.0 ha and a reserve of 2080, matching the panel's own result.

The etat test already builds a controller on the test layer and checks the GZ row after RedrawRefresh: LICZBA 3, POW 18.0, ZAPAS 2080. The O row shows 0.0. The main window reaches the same logic differently. It goes through the private MakeEtatAll on MainForm, which uses its private etatControler field, and the refresh probably happens later in etatAllEnd. A wiring slip there, such as the wrong controller or a missing refresh, would leave the panel out of step with what the user asked for. I want to pin that path down inside the existing test, so it reuses the controller and layer already set up. Loading a project through the form would cost far more.

I set the GZ ETAT to 20.0 first, so the GZ step has something to add after the first strips. Then I create a MainForm in a using block and put the existing controller into etatControler by reflection. I call MakeEtatAll by reflection with three null arguments. I still need to check that the method tolerates nulls for its sender-style parameters. Because etatAllEnd probably finishes outside the call, I call RedrawRefresh myself afterwards and assert the same three GZ values as before. The test file needs System.Reflection, plus the CuttingDesigner namespace for MainForm. The later ClearAllPasZreb check stays as it is.